The device test's array read of parameter 100 expects the values 0 through 99. That holds only if the simulator fills the parameter with exactly that sequence. The test should check that a read returns whatever the simulated device actually holds, and still confirm that writes reach the simulator.

Right now the test assumes the simulator's parameter 100 holds the uints 0 through 99 and compares ReadFromDevice<uint>() against that range. Alongside this, the status codes INVALID_DATA, INVALID_STARTADR and INVALID_DATALENGTH move to 0xE1–0xE3, and other files change too. So the simulator's initial contents probably should not be hard-coded in the test. What I want to pin down is that a read returns the device's real data, not some particular seed. So I take sim.Device.Params[100].Raw and build the expected hundred values from it with BitConverter.ToUInt32 at each offset of i * 4. That uses the same decoding the existing 599u check already relies on.

I read Raw once into a local and reuse it after WriteToDevice for the check at index 99. That only works if Raw hands back the live backing buffer and not a copy, so I still need to check how Raw is implemented. If it copies, the post-write check would have to read Raw again. The write check itself stays the same. It writes 500 plus the index and expects 599 in the last slot. The assertions for parameter 40 and parameter 6 are left as they are.